A friend added through the add-friend dialog by typing their friend code does not reliably survive a restart of the game. After relaunching on the same data, the friend should still be listed with the same id, alias and avatar. A friend who has been removed should stay removed after a relaunch. A mistyped code, meaning one with a wrong checksum digit, should be refused without asking the server. A well-formed code that matches nobody should add nothing. None of this flow is covered by tests, so regressions in the game's own friends list would go unnoticed.

In the online jobs tests, `Start` does everything in one go. It calls `TestGame.NewRun()`, resets `PluginSettings`, resets the game's static state and culture, switches off the `NetConfig` features, and clears `EngineLoop.AddressMap` unconditionally. When `bServer` is set, it also starts a fresh `GameServer.Server` and maps the hosts to it. That setup only ever models a first launch. I can't express "the game quits and starts again on the same data, against the same server". Calling `Start` again would begin a new run and throw the data away. Calling it with `bServer` false would still wipe the address map, so the running server would become unreachable.

What I need to test is persistence of the game's own friends list. `IDServiceFriendData.Id` currently has only a getter. Whatever restores saved friends probably can't write the id back, so after a reload an entry could come back without its id and `GetAppFriend` by id would miss it. Giving `Id` a private setter lets the loader restore it without opening it up to callers. The service-side saving and loading of app friends in the other files still needs a careful look, to confirm that add and remove both get written out.

For the harness, I'll split `Start` into the `NewRun` call plus a shared `Begin(bServer, eSignIn)` that holds the rest. A new `Restart` calls `Begin(false, Succeed)`. That resets static state as a new process would, but keeps the saved data, the existing `m_Server` and its recorded requests. For this to work, the `AddressMap.Clear()` call has to move inside the `bServer` branch, so the host mappings survive the restart. `Restart` then waits up to 3000 for a visible `DialogSelectStage` and lets 30 frames pass, so the tests resume from the same point `StartToSelector` reaches. I chose this over starting a second server because a new server would lose the other player's record and the request log that the assertions depend on.

Entering a friend code needs a small helper. It presses `BtnAlias` on the `DialogMobileAddFriend`, puts the code into `TouchScreenKeyboard.last.text`, waits a couple of frames, then marks the keyboard done. This mirrors what a player does, rather than calling the lookup directly, so the dialog's own validation is exercised.

The main test creates Carol as another player and types her `GetIDWithChecksum` code. That code includes the checksum digit and the padding zeros. The test waits for `_TxtFriendNameSuccess` to read "Carol", presses `BtnAdd`, and checks that `ContainAppFriend` is true. After a restart and sign-in, it checks that `GetAppFriend` returns her with matching `Id`, `Alias` "Carol" and `AvatarId` 2. It then removes her and restarts again, and she must be absent.

The second test covers the two failure cases. In the first, I take Carol's valid code and bump its first digit modulo 10, which breaks the checksum. The dialog must show `_TxtFriendNotFound`, and the server must never see `POST /find_user_by_idid`. In the second, a correctly checksummed code for the unknown id "77" must reach the server, and pressing `BtnAdd` afterwards must not add "77". The app friends list still holds exactly one entry. I want to confirm what that entry is, so the assertion reflects intended behaviour rather than an accident of setup.